In CreateXml, the local variable holding AddData's result is named konsolidierung. It actually says whether any data was collected, not whether the sheet is the Konsolidierung sheet. That misleads readers. Rename it so it states its meaning, with no change in behaviour.

CreateXml calls AddData with the caption, the root element and a flag. The flag is true only when the caption equals "Konsolidierung", which selects the consolidation header layout. AddData's boolean result decides two things: whether the XML is saved to the file under LocalApplicationData, and the Valid value of the returned XmlFileItem. That result is stored in a local named konsolidierung. Next to a call whose third argument really is about consolidation, the name suggests the two mean the same thing. They don't. I am renaming the local to hatDaten so the guard and the Valid assignment read as "only when there is data".

This is a pure rename. The save condition, the Valid value and Deletable = true stay the same. The file name is still returned even when nothing is written. The UStVa workflow has the same kind of misleading local, ustId holding st.EgLand, and it gets the matching rename to egLand. No test needs to change. At most, an existing test should still show that an empty sheet gives Valid false and no saved file.